The load dialog's options handler contains casts that do nothing. The results of `IsChecked == true` are already `bool`, yet they are wrapped in `(bool)(...)`. The same pattern shows up elsewhere in the project: an `(int)` on `ExecuteNonQuery()` and a `(string)` on a value that is already a string. These casts clutter the code and set off redundant-cast warnings. They should be removed, and behaviour should not change at all.

In the handler that copies dialog values into `LoadWindow`, `UseBearings` and `CreateOverlay` are each set with `(bool)(checkbox.IsChecked == true)`. `IsChecked` is a nullable bool. Comparing it to `true` already produces a plain `bool`, and it treats null as false. The outer cast is therefore a no-op. I will reduce both to `this.CheckBoxUseBearing.IsChecked == true` and `this.CheckBoxCreateOverlay.IsChecked == true`. I am keeping the `== true` comparison and not switching to `.Value` or `?? false`. It already handles the indeterminate and null state the way we want, and keeping it means the change only removes the casts.

The `TryParse` calls, the lower and upper limit flags, and the nearby comments stay as they are. The same cleanup is needed in two other files. One drops `(int)` from `cmd.ExecuteNonQuery()`, which already returns `int`. The other drops `(string)` from `message` where the list item's `Content` is set, since `message` is already a string there. No new test is needed. The existing tests should confirm that both checkbox states still map correctly, including the unchecked or null state mapping to false.